The insta-dress event still has no tests of its own. The new tests for it need to read back what the game wrote to save.json under a given key, the same way the gift tests already do. Today that lookup lives inside GiftsTests as an instance method tied to that class's own data directory, so another test class cannot use it. The wanted outcome is that any test class can read a saved entry from its own data directory, and that the gift tests keep behaving exactly as they do now.

Right now `Saved(key)` is an internal instance method on GiftsTests. It opens save.json in `m_dataDir`, parses it, then parses the string stored at `m_data[key]` as a second JObject. Because it reads the instance's `m_dataDir`, it can only be called from inside a GiftsTests instance. The new InstaDressTests class already does `using static GiftsTests` and calls `GiftsTests.Prepare(m_dataDir, ...)` as a static helper. Its `SavedEvent` helper needs exactly this two-level parse of the `EVENT_MISSION_SAVE` entry.

I will make `Saved` static and pass the data directory in as a parameter, which is the same shape `Prepare` already has. One option is to move the helper into the GameTest base class, since both classes derive from it. Another is to copy it into the new class. Copying means two versions that can drift apart. Moving it is a bigger step and breaks the pattern the test helpers already follow here: GiftsTests holds static helpers that take `dataDir` explicitly, and other classes import them with `using static`. Keeping that pattern is the smaller, more consistent change.

The other edits are mechanical. The three calls inside GiftsTests need `m_dataDir` added: one after claiming a gift, and two around the global gift id `g1` being saved and then reloaded. Their behaviour does not change. The existing gift assertions on `m_globalGiftSaveId` should still pass as they are, which shows the refactor is neutral. The new event tests then cover the event save through `Saved(m_dataDir, "EVENT_MISSION_SAVE")`.